After a currency pack is bought from the shop, the test checks for the resulting default dialog straight away, but the store's failure reply may not have arrived by then. The test should wait long enough for that dialog to appear, so the check is reliable.

Right now the test acts "UIShopCurrencyPanel#2.Purchase" and then immediately reads PTUIDialogManager.GetActiveDialog() as a PTUIDefaultDialog and asserts it is not null. The purchase probably goes through the store asynchronously, so the failure dialog only shows up some frames later, and reading it right after the click is racy. HostRun.Act already takes further steps, and "frames 90" is a step the other purchase tests now use after their buy actions. So the simplest fix is to append that step to this same Act call rather than add sleeps or polling in the test itself.

The same wait is already in the deal-screen purchase and the repair dialog's store-pack purchase, so all store buys settle the same way. The test should still pin down that a PTUIDefaultDialog is active after the wait. The assertions that follow it stay as they are.